Several methods on our ID2D1Factory2 COM interop declaration do not match the native Direct2D signatures. The native methods take effect class ids by reference, and GetDesktopDpi returns no HRESULT. GetRegisteredEffects can hand back at most one effect id because its buffer is declared as a single value. As a result, effect registration, unregistration, property lookup and desktop DPI queries can misbehave or throw at runtime. These members should be callable so that they behave the way the native API does, and enumerating registered effects should return every id the caller has room for.

Today RegisterEffectFromStream, UnregisterEffect and GetEffectProperties take their Guid by value. The native methods expect a pointer to a GUID (REFCLSID), so the marshaller pushes the 16-byte struct where the callee reads an address. RegisterEffectFromString already takes ref Guid, which is the pattern to follow. RegisterEffectFromStream also puts MarshalAs(UnmanagedType.LPArray) on a plain IntPtr bindings parameter, which makes no sense. Every other declaration passes bindings as a raw IntPtr, so that attribute should go.

GetRegisteredEffects declares effects as a single Guid and tags it LPArray, and its doc comment admits that only one id can come back. The native call fills a caller-supplied array of effectsCount entries. I will make the parameter a Guid[] and rewrite the comment so it says the array receives up to effectsCount ids. Callers have to pass an array whose length is at least effectsCount. A caller that only wants the registered count can probably pass a zero count, but I need to check how that behaves with an empty or null array.

GetDesktopDpi is declared void without PreserveSig. The runtime therefore treats whatever is left in the return register as an HRESULT and may throw on garbage. The native method returns void, so it needs PreserveSig. I considered the MethodImpl(MethodImplOptions.PreserveSig) form that RegisterEffectFromString uses. The plain PreserveSig attribute is the usual way to mark COM interface methods, so I will use that for this method. I am leaving the other declarations alone.

Because ref is now required, every call site of UnregisterEffect, GetEffectProperties and RegisterEffectFromStream needs a look, since they will no longer compile without ref. Callers of GetRegisteredEffects need to allocate an array. I would want tests that check four things. GetDesktopDpi should return positive DPI values without throwing. A register, GetEffectProperties and unregister round trip should work for a custom effect id. After registering, GetRegisteredEffects should report effectsReturned equal to the number requested, up to effectsRegistered. Finally, the returned array should contain the built-in and custom ids.